The search criteria classes are hard to read. The base class keeps its data access object in a property called M, and the users-without-cards search uses throwaway names like tmp and tmpu for the converted users. I want these names to say what the values are, so the next person changing a search doesn't have to decode them. Behaviour must stay exactly as it is.

Each search's Execute casts the base class's M property to AdminBinDao and throws a DataException if the result is null. M is set in AddDataAccess from its dataAccess parameter, and that parameter name already says what it holds, so I'll rename the property to DataAccess. In this search, the rows from SP_19_Users_No_Card go through AdminBinConverter.ToBusiness into tmp. The loop then walks tmp, skipping any id already in lookup, and adds each id to lookup as it goes, so a repeated id is only reported once. I'll call the list usersWithoutCards and the loop variable user, and leave the Where filter, the lookup.Add call and every AdminItem field exactly as they are.

Renaming M breaks every subclass that reads it, so all the other search criteria need the same update. That includes the comment in one of them that mentions M by name in the cast/null-check note. The compiler will catch any reference I miss, but anything outside the project that reads M by reflection or by name still needs a look. Because this is purely a rename, no new tests are needed. The existing tests should still pass, and the most useful one to check is that duplicate user ids still produce a single HasNoCard item.